Several test classes each keep their own copy of the helper that adds a component with its serialized fields set before Awake, the way a scene load does. The copies differ only slightly in name and shape. One shared helper should serve every test, so fixing or changing that behaviour happens in one place.

Today MiscTest, an abstract class between GameTest and MiscTests, holds Make<T>. It takes an optional GameObject or makes a new one named after the type, deactivates it, adds the component, sets the name/value pairs through Engine.SetField, then reactivates it so Awake sees the fields. GameplayTests has its own Add<T>(object at, …) that takes a GameObject or a Component. GiftBannerTests has a public static Add<T> that always creates a new object, and MendTests appears to call that Add as well. These are the same logic written three times.

I'm moving both Make<T> overloads onto GameTest as protected static, and dropping MiscTest so MiscTests derives from GameTest directly. In GameplayTests, Add stays a one-line wrapper, because its callers pass components and the wrapper resolves the GameObject first. GiftBannerTests and MendTests switch to Make. Other files probably use GiftBannerTests.Add too, since it was public, and those need a check. Behaviour should not change, so the existing tests are the check: the fields must still be set before Awake.